Pausing a batch and then resuming it soon after can leave transfers in the wrong state. The transfer state that the pause buffered gets written to the database late, after the resume, and overwrites it. A resume right after a pause should keep its own state.

Today PauseBatchCommandHandler takes the lock, calls transferTracker.PauseBatchAsync, then partManager.FlushBufferAsync, and publishes its event. Transfers that the pause stops record their final state through the transfer state buffer, not the part buffer, so that state stays pending. If a resume comes in before the buffer drains on its own, the late write of the paused state lands on top of the resumed state. The fix is to drain the state buffer inside the handler by calling SaveTransfersAsync on an injected ISaveTransferStateBuffer, right after the part flush and before the event is published. I prefer this to making resume wait on the buffer or checking timestamps, because the pause is what creates the stale data.

PauseAllUserBatchesCommandHandler and PauseAllBatchesCommandHandler need the same dependency and the same call after their flush. DI registration probably already exists but still needs a look. A test should pause, then resume at once, and assert that the resumed state survives.